The 3D board view's camera-fit routine measures the board's on-screen scale in screen pixels per world unit, but stores it under a UI-units name that outlives the routine. Anything that reads that value expecting canvas units probably gets the wrong scale whenever the canvas scale factor is not 1, for example on high-DPI screens or scaled canvases. The camera fit should keep its pixel-based scale to itself, and any UI-unit scale that other code needs should be correct in UI units, so overlays line up with the board.

Right now the fitting code computes the minimum of width over Board3DLayout.BoardWidth and height over the board depth minus reachAdjust, multiplied by fit. It assigns that to uiPerWorld, which is not declared in this method, so the value escapes to whatever else reads it. The width and height come from corners and displayTop, and the value goes straight into camHeight against Screen.height, so its unit is screen pixels per world unit. The name and its wider reach suggest callers treat it as canvas units, and those are two different scales unless the canvas scale factor happens to be 1.

I am making the scale a local, screenPerWorld, and using it for vizWidth, the vertical reachAdjust offset in screenCenter, and camHeight. The camera maths stays exactly the same, and the comment is updated so its unit is no longer misleading. I could keep writing the field and divide by the canvas scale factor at each read, but that leaves a mislabelled value shared across the class. Keeping the pixel value local and having callers that need UI units get a properly converted value makes the intent clear.

Whatever reads uiPerWorld elsewhere probably needs a look. It should either get its own value in UI units, or the field goes away, and that fits with other files changing as well. The early return when width or height is under 8 still happens before any scale is computed. A test should check that with a canvas scale factor other than 1, the camera height is unchanged and any UI-unit scale callers use equals the pixel scale divided by that factor.